In the Firm form's handlers for opening several records and for deleting a record, several local variables have meaningless names such as num1, text and flag. A reader has to trace each one to learn what it holds: a visible row index, the message shown when the user lacks modify rights, and whether this method opened the database connection. The comments even point at these vague names. I want these locals to carry descriptive names, and the comments to match them, so the code is easier to maintain. Behaviour, including the delete transaction and connection handling, must stay exactly as it is.

In OnRecOpenMultiCommand, num1 starts as the visible index of the focused row, taken from GetVisibleIndex on FocusedRowHandle. The loop turns it into a row handle with GetVisibleRowHandle and moves it forward with GetNextVisibleRow. It keeps going until the dialog returns Cancelled or the handle comes back as int.MinValue. So num1 is always a visible index, never a handle. Its name hides that, and the difference between the two matters right next to rowHandle. I'll call it visibleIndex.

In OnRecDeleteCommand, text is the out parameter of HasModifyRight("Firm", ...) and is passed to CMessageBox.NoRights. It holds the message shown when the right is missing, so noRightsMessage fits. The flag bool is set to true only when base.Connection was Closed and this method opened it. The finally block uses it to decide whether to close the connection, so openedHere describes its job.

I am only renaming, not restructuring. Using the connection state again in the finally block is not an option. Opening is conditional, and the flag is what makes sure the method closes only a connection it opened itself. Two comments mention text and flag by name, so they need updating too, or they will point at identifiers that no longer exist.

Each variable is a local inside one method. The new names must not clash with any other local or parameter in scope. Id, recResult, waitBox and sqlTransaction are already in use, and none of them conflict. Nothing outside these methods can refer to the renamed locals, so no other file needs to change.

Because behaviour must not change, tests should pin down the current results. Opening several records should still open them one after another from the focused row and stop when a dialog is cancelled. Deleting without the modify right should still show the no-rights message. A delete that starts with the connection closed should leave it closed afterwards. A delete that starts with it already open should leave it open.